The SPECT acquisition parameter view model is hard to read. Several private names are misspelled or say nothing about what they hold. The orientation collection field is spelled "orientatin". The table-position helper is "OnCacTablePosition" instead of "Calc". Inside the control-initialisation method, the collimator array is called "cores" and the gated detector-mode array is called "PMTItem". Readers searching for "collimator" or "orientation" miss these, and the names mislead anyone tracing where each list comes from. The wanted outcome is that these names are spelled correctly and describe their contents, with behaviour exactly as it is now.

Right now the view model stores an orientation collection in a field called orientatinDataSource. It is created in the constructor next to positionDataSource and energies. When the controls are initialised, the code fetches patient positions, energy sessions, collimators and gated detector modes from NovelSPECTAcqConfig.Instance. The collimators go into a local named cores and the detector modes into one named PMTItem. The collimator loop turns each NM_CollimatorParam into a NovelValue, taking Name from strCollName. The detector-mode loop builds NovelValue entries from each item's Name and its ID as a string. OnCalcTablePositionCommand forwards to a private OnCacTablePosition, which recalculates on AcqPositionModel and then fires PositionAction.

Nothing here is broken at runtime. The problem is that the names hide what the code does. "cores" gives no hint that the array holds collimator parameters. "PMTItem" is unclear and does not match GetGATED_DetectorModes, the call that fills it. "orientatin" and "Cac" are typos, and they defeat text search. The related files are getting the same cleanup, for example DetectorWith becoming DetectorWidth, OnPostionAction becoming OnPositionAction, and TabelHeightSelectedChanged becoming TableHeightSelectedChanged. This file should match them.

I will rename in place: orientatinDataSource to orientationDataSource, cores to collimators, PMTItem to detectorModes, and OnCacTablePosition to OnCalcTablePosition. All four are private or local. That makes a plain rename safer than adding wrappers or aliases, which would leave the old spellings around and split the vocabulary. I am deliberately not touching public members here, such as OnCalcTablePositionCommand, which is already spelled correctly. Public names could be bound from XAML or called from other assemblies. I am also leaving GetAllOperaters and GetGATED_DetectorModes alone for the same reason: they belong to the config API.

I need to check every use of each identifier, not just the declarations. For orientatinDataSource that means the field and its constructor initialisation, plus any other assignments or reads further down the class, which still need a look. For the locals, every use sits inside the initialisation method: the null-and-length guards, the foreach over collimators, and the indexed reads of Name and ID in the detector-mode loop. OnCacTablePosition is called only from OnCalcTablePositionCommand, as far as I can tell. A project-wide search is still worthwhile in case reflection or a string somewhere names it.

The edge cases I must not disturb are the existing null behaviours. A null or empty collimator array still leaves collimatorDataSource as a new empty collection. A null or empty detector-mode array still skips rebuilding probeModeDataSource, so it keeps the list from an earlier call, or stays null on the first call. The order inside OnCalcTablePosition must stay the same: the model recalculates before PositionAction runs, so the listener sees the new table position. A rename cannot change any of this, but I should keep the conditions character for character apart from the identifiers.

For verification, a clean build is the main check, because any missed reference to a renamed private member will fail to compile. A behavioural test should pin down three things. First, initialisation with a null collimator array gives an empty, non-null collimator source. Second, an empty detector-mode array leaves the previous probe-mode list in place. Third, invoking the table-position command triggers the registered position action after AcqPositionModel has recalculated.